Several stage tests only walk the straight path and miss the edge cases players actually hit. Nobody checks that pressing Submit while a wrong picture set is still showing costs no second life. Nobody checks that a near-miss answer in the match puzzle still counts as wrong. Nobody checks that an item dropped on one square and then moved to another frees the first square. These cases need regression coverage so that later changes cannot quietly break them.

The Stage062 test places the sea pictures in the wrong order and then checks that lives drop to 4 and the jellyfish image snaps back. Nothing covers a player pressing Submit during that wrong-answer feedback. I will call `stage.OnSubmitPointerDown()` 0.2 seconds in and keep the same assertion of 4 lives. That pins down that the second press is ignored and does not count as another failed attempt. The match-puzzle test stops after one wrong submit, with lives at 4 and "Match 1" still active. I will extend it with a second attempt that removes matches 12, 3, 6, 8, 14 and 17, which is match 12 standing in for match 2, and submits through the Submit Button image pointer. The expected result is 3 lives. This checks that the solution check looks at which matches were removed, not just how many.

For Stage132 I will first drop the Rain image on `m_square03` and then on `m_square01`, before the Bow Tie and Rainbow drops. Rainbow then goes onto square 3, so the test probably only passes if moving Rain clears its earlier slot. The test's remaining assertions still need a look to confirm it expects a pass. Everything here goes through the existing helpers (`DropItem`, `RemoveMatch`, `Harness.RunSeconds`), so nothing outside the tests should need to change unless these cases expose a real bug.